When an Intune publish fails after the mobile app has already been created, for example because an assignment has a bad group target, the half-published app stays in the tenant. A failed publish should leave nothing behind, and this should be covered by a test.

PublishPackage in IntunePublishClient creates the mobile app, then goes on to the later steps, assignments among them. If a later step fails, the response reports failure, but the app probably stays in mobileApps as an orphan with the same display name. A retry could then collide with it, or leave a duplicate. I want a test that pins down the rollback behaviour end to end rather than checking some internal cleanup call.

The test forces a failure that comes after creation. It uses an assignment_connections entry with GroupIncludeExclude set to 1 and no group, which should fail with "A group assignment target needs a groupId." It gives the package a unique name using a Guid so the final lookup can't match leftovers from other runs. It then asserts that Success is false, that the error message contains that text, and that no app in mobileApps has that displayName. Whether the client deletes the app on this path, and whether this validation runs only after creation, both still need checking in the client. If the error were raised before creation, the test would pass without proving the rollback.